When a record stored with a Version below 2 holds DJB2 hash entries and is saved, its body is written in the current layout, but the header still carries the old version. Reading it back then misparses the data. The saved header version should match the layout actually written.

In the Write path, a local currentVersion is taken from Version. When it is below 2 and CountHashDJB2 is positive, only the local is raised to CurrentVersionValue. The later body code branches on that local and writes the DJB2 entries in the current format. The header comes from base.Write, though, and that probably reads the Version property, which is unchanged. So the file says "old version" while holding new-layout data. The sessions branch just below already handles this correctly: it raises Version itself and notes that this keeps the header in step. I'll follow that pattern and set Version to CurrentVersionValue, then reread currentVersion from it. Bumping only the local value is the real bug.

Raising Version persists on the object, so later saves keep the current layout. That is intended. The sister writer in the other file has the same flaw with writeVersion, and I'm fixing it the same way. A test should save a version-1 record that has DJB2 entries, read it back, and check that both the header version and the entries round-trip. A version-1 record with no DJB2 entries should keep its version.